Several test files each build their own starting save by hand. Each one makes a fresh data folder, writes JSON to its "Data" file, and later parses that file back. Some files even define private SavedGame/Save copies of this. I want one shared way to set up and read a save, so the tests stop drifting apart.

Today the Play helper in this test calls HostRun.NewDataFolder. It then writes JObject.FromObject of the InitialTutorialComplete/BoughtLevelPacks object into Path.Combine(data, "Data"). After the run it reads the same file back with JObject.Parse. Other test classes repeat the same steps. Some write the JSON inline, and others keep private SavedGame and Save helpers with identical bodies. The file name "Data" and the serialization are spelled out again each time. A change to where or how the save is stored would mean editing every copy.

I'll give HostRun a SavedGame(object) that returns a prepared folder and a Save(string) that returns the parsed JObject, then replace the copies. In this file Play keeps its try/finally and its out parameter, and only the folder setup, write and read calls change. Adding a local helper here, like the other classes did, would just add one more copy. I still need to check that HostRun.SavedGame serializes exactly as JObject.FromObject did, so the saves the tests start from don't change. With the same inputs and assertions, the existing tests should still pass.